There is no integration test for the AD-e unreachable path. When a job is set to reject documents while the AD-e is out of reach, and a CT-e goes into the AD-e send queue but the AD-e send service never answers, three things should happen. The document should be logged as rejected by the AD-e. Its process should end in error. The AD-e should be marked offline for the job's environment. This path runs on background queue threads and touches the database, so it can break silently. A test should cover it end to end, as the other N2 scenarios in this test class do.

The existing tests in this class build rows with Rows, load a job with Job, and clean up with Clean in a finally block. None of them drives the AD-e queue. On the production side, when a CT-e is handed to the AD-e send queue, the ADe send, consult and return queue threads loop while their thread is alive and InstanceManager.InstanceIsAlive holds. Their loop bodies run without a session scope of their own. That probably works when the service wraps them some other way. In a test, however, the work on those threads would touch NHibernate with no session bound, so the rejection and status writes could not happen reliably.

To reach the scenario I need an AD-e send address where nothing is listening. I open a TcpListener on loopback port zero, read the port it was given, and put it into GeneralSettingsCache.ADeConfig's homolog SendUrl. Then I stop the listener, so the port is very likely closed and the connection is refused quickly rather than timing out. I set the job's ADeContingencyOption to RejectDocuments. I resolve the ADeQueueManager from the Spring context with the job as its constructor argument. I build a CTeSendProcessor around a CTeProcessorDTO that carries the log document, process data and process ids. Then I call AddProcessorToSend inside a SessionScope, the way the send processor itself would enqueue it.

The queue threads only run while InstanceManager.InstanceIsAlive is true, so the test has to turn that on. It must turn it off again in the finally block, or the threads would keep running into later tests. For the queue threads themselves, I wrap each loop iteration in SessionHelper.CreateSessionScope. That gives one session per item, matching what the other queue threads of the service already do. I apply it to the send, consult and return threads alike, because the return and consult threads run the same kind of per-item work. The alternative would be to open a session only in the test, but that would not reach work done on the background threads. It would also leave the production threads inconsistent with their siblings.

Because the outcome arrives asynchronously, the test polls TBPROCESS for process 7442 to reach ProcessStatusEnum.Error. It checks up to 100 times, sleeping 200 ms between checks. It does not fail inside the loop; the assertions that follow decide. The main risk is a slow machine, which is why the wait is bounded rather than a single fixed sleep.

The test should pin down three things. First, exactly one TBLOGDOCUMENTSTATUS row exists for log document 7440 with kind RejectedByADe. Second, the process status is Error. Third, ADeStatusManager.GetInstance().IsADeOnline(job) returns false. Together these say the document was rejected once, not retried, and that the offline state is recorded for the environment.